Two payment paths give wrong account results when a user drives them by clicking. On the cash collection screen, choosing "Ödeme" with the radio button should book a payment: the cash leaves the safe and the customer's balance moves the other way from a collection. Separately, when an installment plan is defined as "Firma Borç" and one installment is later paid from the installment list with "Taksit Öde", the customer's stored balance should drop by the amount paid. Both are everyday flows, so a wrong safe total or a wrong customer balance misleads anyone reading the accounts.

The test class already drives real forms. `Get<T>` finds a control by name, `Click(form)` presses the save action and returns the message, and `Customer(name)` creates a customer owned by the fixture. The existing balance test ends by checking both `Repository.GetCustomerBalance` and the stored `ECustomer.GetCustomer(...).Balance`, because the two can disagree. There is no way yet to pick a radio option the way a user does. Setting the value from code may skip the click handlers that switch the form into payment mode, and those handlers are where a wrong transaction type or sign would come from.

So I start with a small helper, `Choose`. It finds the named `RadioGroup`, looks inside its first child control for the `RadioButton` whose text matches, and calls `PerformClick`. That depends on how this radio group lays out its children, so the helper fails loudly through `Single` if the layout or the label differs. I prefer that to going through `SelectedIndex`, which would hide exactly the handler path users hit. The cause of each bug in the forms still needs a look. Probably the collection form and the installment list book the selected type, or its sign, wrongly when the choice comes from a click. Whatever those form fixes turn out to be, these tests should stay the same.

The first test selects a customer on `FrmCustomerCollection` in a non-commerce `SalesBill` context, clicks "Ödeme", enters 150 and saves. It reads today's safe total from `Repository.GetSafe` before and after, and expects it to drop by 150. It also expects `GetCustomerBalance` to be -150. Measuring the safe as a difference keeps the test independent of other rows the fixture may leave for today.

The second test needs default settings, because the installment form relies on what `FrmMain.LoadData` loads after login. The test loads a fixture-owned `EDefaultSettings` through `Repository.LoadDefaultSettings` first. It then defines a "Firma Borç" plan of 1200 in 3 installments and checks that the stored balance is 1200. That separates a wrong definition from a wrong payment. Next it opens `FrmInstallmentList`, selects the customer, runs the query so the installments are loaded, clicks "Taksit Öde", pays 400, and expects 800 both from the repository calculation and from the stored balance. A fix that updates only one of the two would still fail.

Edge cases I keep in mind: the radio labels contain Turkish characters, so the text compare has to match the form exactly. The query button must be pressed before the payment option, otherwise there may be nothing to pay against. Every form is disposed through `using` so that state does not leak from one test into the next.